In the subgraph solver, the calls on edge keys and on the hash comparer use short, unclear names such as nwi, qjv, qku, qkt and qky. So do the comments that refer to them. This makes the hash-set regrowth logic hard to follow and review. These members now have descriptive names across the codebase, and this file should use them consistently, with no change in behaviour.

The solver walks edges of the source matrix. It fills `edge` through `Bits.sdg`, builds an `EdgeKey` from the edge's two vertices, and adds it to a `HashSet<EdgeKey>`. When the add succeeds, it bumps the comparer's counter, reads its bucket count, and asks whether the comparer wants to grow. If it does, every entry is copied out and re-added so hashes match the comparer's new state. Today the calls are spelled `edge.nwi()`, `edge.qjv(0u)`, `comparer.qku`, `comparer.qkt` and `comparer.qky()`, and the comment says "When qky reports true". The members are being renamed to `Vertices`, `VertexAt`, `AddedCount`, `BucketCount` and `TryGrow` on the key and comparer types. That rename already shows up in `PairSelection`, which uses `VertexAt`, `AddedCount` and `TryGrow`. This file has to follow it or it won't compile.

I'm keeping this a pure rename. The order matters and stays as it is: increment, read the bucket count, try to grow, rebuild the set. I leave the discarded `_ = comparer.BucketCount` read alone, because it may matter to the comparer's state. I update the comment so it names `TryGrow` instead of the old name. `Bits.sdg` and `__n32fb60655e816dfed57dd5e0` keep their names, since they are outside this rename. A test should confirm that the set of collected edges and the appended indices in `f` are the same before and after.